Tab order drops controls. When an element has a duplicate or negative tab index, it is moved to a fallback slot in the tab sequence. A later element can then overwrite that slot and silently remove it from tabbing. Every element should stay in the tab order, with none lost.

Today, when nTabIndex is already a key in tabOrderSequence or is negative, the element is stored at tabOrderSequence.Count + 1 through the indexer. That key is not checked. With keys 1, 2, 3 and a duplicate 2, the element goes to 4. That part works. But if 4 is already taken, the indexer replaces the entry and the earlier element disappears from the tab order. The comment above the branch instead describes an overwrite by a later real index, which does not occur.

My fix keeps Count + 1 as the starting point and steps upward until it finds a key not yet in tabOrderSequence. The else branch, which handles genuine indices, stays untouched for now. I still need to check that the else branch is also safe: a real index 4 arriving after a fallback 4 lands in the duplicate branch, so it gets appended rather than overwriting. I also update the comment to match.

Tests should pin down these cases:
- keys 1, 2, 3, then a duplicate 2, then a real 4: both elements survive, and the real 4 goes above the duplicate.
- several negative indices in a row: each gets its own slot.
- the total count equals the number of elements.